The account tests drift away from what a user can actually do. Several of them call backend routes directly with hand-built or forged tokens. One opens the phone-confirmation page by reflection. Another taps a Resend button while it is still hidden. A UI error raised during a test also goes unnoticed. I want these tests to drive only the app's screens, and I want any UI error to fail the test. They should also cover user-visible paths that are missing today: a phone number that is already registered, registering under a non-Ethiopian country code, an unknown number in forgot-password, an expired reset code, and profile edits that survive a tab switch.</reasoning_effort>

Right now `Send` builds either a GET or a POST, can attach a bearer token, and returns both the status code and the body. Several tests use it to probe the server directly. `ForeignOrUnrenewableTokensAreRefused` checks 401 and 403 on `GetUserDataAsync` with missing, expired and foreign tokens. `CodesAreOnePerPhoneExpireAndWorkOnce` and `UniqueNamesAndPhonesAndSaltedHashes` call `ForgetPassword`, `VerifyResetCode`, `SetNewPassword`, `RegistrationCheck` and `UpdateUserAsync` with JSON the app never sends in that shape. `OnlyALiveRightCodeCreatesTheAccount` skips the registration screens entirely. It deserialises a model and invokes the `PhoneConfirmationPage` constructor by reflection. It then asserts that `btnResendCode` is invisible and taps it anyway. None of that is something a user could do, so these tests describe the server rather than the app.

I'm reducing `Send` to a plain POST that returns the body. It remains only for what `NewAccount` and `Login` need as setup. Its status-code tuple and the `System.Net` import go away. The raw-HTTP tests are dropped rather than reworked. The restart test keeps its UI half, where a foreign or unrenewable token sends the app back to `WelcomePage` with `UserId` cleared. Its name now says that.

I'm merging the registration test with the code test so a single flow covers both. After "Username is already taken", the form still holds 911000000. I'm assuming that number belongs to an existing seeded account, probably the demo one, so the app should answer "Phone number provided is already registered." The test then goes back, types the random number, picks CountriesList entry 3, and creates the account. The SMS log should show the code going to +254-number. Because of this, `Code`, `Expire` and `Verify` take a country prefix that defaults to "+251". Then comes a wrong code, an expired code, and a resend, before the final success message and the move to `LoginPage`. The resend only becomes visible after the countdown, so the test issues "wait 30" before tapping it. I still need to check that the phone driver's `Do` understands a wait step. The test ends by reading the patient for "selam" + number and checking that it is Selam from Kenya. That ties the country picker through to stored data.

In forgot-password, typing "1" + number should produce "Account with provided phone number not found". `NewNumber` yields a 9-digit number starting with 7, so that longer number is probably unregistered, though nothing guarantees it. After the invalid-code alert I expire the code and verify again, which should show "Code is expired. Resend code and try again." Then the test goes back and submits again to get a fresh code before finishing the reset. On the profile page, after a successful save, I switch to the illness tab and back. Region must still read "Amhara", and a second save must also report success. That pins down that the page keeps what it saved instead of losing the address on a tab change.

The `AccountTests` class becomes `IDisposable`, and its `Dispose` calls `phone.AssertNoUiErrors()`. Any UI exception swallowed during a test then fails that test instead of leaking into the next one. The same hook goes into the record, package and wallet test classes, which are also shedding their direct-API refusal tests. The fixture has to provide that method.

The tests should pin down the alert texts exactly as the app shows them, including its spelling. They should also fix the +254 prefix in the SMS log and the patient's country, and confirm that a re-sent code works after an expired one in both registration and reset.